There is no test that a table's open bill, requested through GetKezhiPayOrder, actually reaches the cloud payment task with the correct amount and external order number. There is also no test that a table with nothing to pay gets a clear message. Both outcomes should be pinned down so that payment flows do not silently regress.

The test class already drives the socket server with SocketServer.Call and checks what the fake KZ endpoint receives, as TableStatesGoToTheCloud does for GetTableAmt. GetKezhiPayOrder has no equivalent coverage. I want a fact that calls it for table A02 with task T11 and asserts State is true. It should then find the single message sent to kzPlatformOrder/orderManageTaskCtrl/tabTaskHandel whose fTaskNum is T11, and check that resultBody carries fOrderMoney 2500 and fExtOrderNumber "001B2026000002". Filtering by task number keeps it independent of other tests that may post to the same path.

The second case covers an edge. Table B01 with an empty bill number and task T12 should come back with the Msg "餐桌[B01]未查询到需要结账的菜品，请咨询服务员！". The expected 2500 and the order number probably depend on how the shared fixture seeds A02, so that still needs a look. Only the test file changes.